The actual credit debt report lists each credit's number, contract date, sum, attracted amount and repaid amount, but not the outstanding debt itself. Readers have to subtract the two figures by hand. The report should show the remaining debt as of today, attracted minus repaid, for every credit.

Today GetReportData runs a single select over f_S_Creditincome. Two correlated subqueries sum t_S_FactAttractCI and t_S_FactDebtCI up to today, each wrapped in coalesce so a credit with no facts shows 0. Attracted and Repaid are column aliases in that select, so I can't subtract them at the same level without repeating both subqueries. The overdue report already uses a derived table t. I'll do the same here: wrap the current query as t and select Num, ContractDate, Sum, Attracted, Repaid and Attracted - Repaid as Debt from it, ordering by ContractDate, Num. The overdue report's outer select also lists its columns explicitly instead of using select *, which keeps the two consistent. Debt ends up as the sixth column, after the five existing ones.

The coalesce calls still guarantee the subtraction never meets a null. The date condition stays <= today, so facts dated in the future are left out. A test through the reports menu should check that a credit repaid 400 of 1000 shows 600 in column 5. It should also check that a credit with an attraction after today shows only the amount attracted so far.